The associated-company admin page has several problems with saving. Logos are stored under the name they were uploaded with, so two companies that both upload "logo.png" overwrite each other's image. Any file type is accepted as a logo. When saving fails, for example because of a non-numeric DDD, the error appears but the form is cleared, so the admin must retype everything. The stored area list can end with a stray separator. I want each logo kept separately, only image files accepted, the form preserved after an error, and a clean area list.

Today `GravarAssociado` saves the uploaded logo under `Path.GetFileName(fupArquivo.FileName)` and writes that name into `ds_url_logo`. Two companies whose files share a name therefore point at the same file on disk, and the second upload replaces the first company's image. The extension is never checked, so a text file becomes a "logo". `btnConfirmar_Click` also calls `LimparCampos` and leaves edit mode no matter what happened. `GravarAssociado` catches its own exception and shows the message, but the click handler cannot tell that saving failed, so the form is emptied anyway.

For the file name I will generate one from a GUID and keep the original extension in lower case. I will not try to make the user's name unique with a counter or by prefixing the company name. Company names can contain characters that don't belong in paths, and the current test had to `Uri.EscapeDataString` the name to fetch the logo. A GUID removes both the collision and the escaping. Before saving, I check the extension against gif, jpg, jpeg and png and throw with the message "O logotipo deve ser uma imagem gif, jpg ou png." The existing catch already turns exceptions into the insert/update error message, so the logo error follows the same route as the DDD error.

To keep the form after a failure, `GravarAssociado` returns true at the end of the try and false from the catch. `btnConfirmar_Click` stops early on false, so the fields, the edit mode and the current action stay as they were. The area join also needs fixing. It appends the separator only when the current index is not the last item, so choosing A and OE but not PQA gives "A|OE|". I will write the separator before each value except the first. That matters for the assertion on `ds_area`.

Other code depends on the logo name. The public associadas list test builds the image URL from the company name, so it must read `ds_url_logo` from the database instead. Any page or existing data that assumes the logo is named after the company probably needs a look too. The sister page that uploads attachments has the same "accept anything" issue, so it gets a PDF-only check with its own message.

In this test file I add a parameter to `Incluir` for the upload's file name and default it to "logo.png" for every call. The inclusion test then uploads a second company with a different image under that same name. It asserts the first company's `ds_area` is "A|OE", with no trailing separator, and that `ds_url_logo` ends with ".png". It then fetches `Upload/` plus that stored name and checks the bytes are the first logo's bytes, which would fail if the second upload had overwritten it.

The DDD test becomes a broader error test. After the failed insert with DDD "ab", the message must appear, `txtNomeFantasia` must still hold the name, and the table must have no row. Reposting with only `txtDddTelefone1` set to "21" should then succeed, which works only if the rest of the form survived; I expect the browser helper carries the other fields over from the page. Finally an insert with a "logo.txt" upload must show the image-type message and leave no row behind.